Several configuration view models, including the add-hardware dialog, react to selection changes in their child list view models by hooking the list's SelectedItem dependency property through a property descriptor. Reacting to a selection should not depend on dependency-property plumbing: the hookup is verbose and repeated in every page, and it ties these callers to how the list stores its selection. The add-hardware dialog and the other pages should still react exactly as they do today when the selected manufacturer, device definition, icon, SGS, button, streaming mode or resolution changes.

Today AddHardwareViewModel registers OnManufacturerPropertyChanged and OnDeviceDefinitionPropertyChanged through DependencyPropertyDescriptor.FromProperty on GenericListViewModel<T>.SelectedItemProperty, calling AddValueChanged with the list instance. The comment explains why: the selection belongs to the child object, so this view model's own callbacks never see it. The same pattern recurs across the icon, SGS, button and camera streaming pages. The list view model now raises a SelectionChanged event carrying the item, so I can subscribe with a lambda that forwards to the existing handler, passing the list as sender and EventArgs.Empty. That keeps the handlers' (object, EventArgs) signature, so their bodies stay untouched. I prefer this over rewriting each handler to take the item, which would widen the change for no gain. I also rewrite the comment, which otherwise would still describe property descriptors.

The base class reference moves to SolneDor.Controls.ViewModels.WindowPositioningViewModel, so I qualify it fully here, as DeviceFinderViewModel does. Some edge cases need care. The camera page relies on the handlers being hooked before the first selection in Init, so SelectionChanged must fire on that first assignment too. It probably must also fire only on a real change, as AddValueChanged did. Descriptor hookups also kept the list alive through a static table, and plain events do not, which probably changes nothing here since the lists are fields. A test should set SelectedItem on each list and check that the matching handler runs once, including the first selection.